When building the device dataset, the detectors collected ignore the caller's choice: only modified detectors are ever fetched. Also, a detector that is both modified and deleted is treated only as modified. The dataset should respect the requested scope and record deletions correctly.

GetDeviceDataSet takes a bModified flag but always calls GetDetectors with longFilter.ModifiedOnly. A caller asking for the full set therefore gets only the changed detectors, which leaves the dataset incomplete. The fix is to choose longFilter.ModifiedOnly when bModified is true and longFilter.All otherwise. I'd rather do that than drop the parameter, because callers already pass it and clearly expect it to matter. Callers that pass true see the same fetch as today.

In the loop over detectors, the modified branch ends with a continue, so control never reaches the detector.Deleted check. A detector that was edited and then deleted gets its row updated, but the deletion is lost. Removing that continue lets both checks run in order. I still need to confirm that the deleted branch is safe to run on a row the modified branch has just touched.

Tests should cover three cases. With bModified false, unmodified detectors are returned. With bModified true, only modified ones come back. A modified-and-deleted detector should end up marked deleted.